Sending a REST payload with an explicit null for a collection member, such as Coditem, SubDescuento, SubRecargo or RetencPercep, currently fails: deserialization throws instead of completing. A null collection should be handled like an absent one, leaving the item's existing list untouched, so clients that send nulls get a normal response instead of an error.

Today every collection property on these REST wrapper classes has a setter that calls value.LoadCollection on the wrapped SDT's list, for example sdt.gxTpr_Coditem, sdt.gxTpr_Subdescuento, sdt.gxTpr_Subrecargo and sdt.gxTpr_Retencpercep. The setter never replaces the list; it copies the incoming items into it. When the JSON carries an explicit null, the deserializer probably calls the setter with a null value, and calling LoadCollection on null throws. That aborts the whole request, even though a missing member would have been fine. The fix that fits the copy-in design is to skip the copy when value is null. I could instead treat null as "clear the list", but nothing in the code suggests that meaning, and keeping it the same as an absent member is the least surprising choice.

The same setter pattern appears across many wrappers: the CFE item variants, Tipos, Reportes, Envcorreo1, Drg_item, Aregs and Itensretperc. All of them need the same guard, and the comments that say a null value throws need rewording. A test should deserialize an item that has a null collection member. It should check that no exception is raised and that the item's existing list keeps its contents. It should also confirm that a non-null array still has its items copied in.